When a game ends in Endless, Line Attack, Bomb Attack or Dice Attack and control goes back to the menu, the finished game object is never released. The code clears the puzzle-mode reference instead, so the old session stays in memory. Leaving any of these modes should drop that mode's own finished game.

In each of the four mode-switch branches, the code builds a Score from the finished game's score and time. It then sets saveMode and currentMode and assigns null to puzzleLink. The object actually being left behind (endless, lineAttack, bombAttack or numberAttack) is never cleared. The puzzleLink assignment looks like it was copied from the puzzle branch. It leaves the finished mode's object holding its state for as long as the main game object lives. It may also wipe a puzzle reference that was never involved.

The fix is to null the field that belongs to each branch, in the same place as the current assignment. That keeps the order the same: the Score is copied out first, then the reference is released. I won't also null puzzleLink there. Whether anything else relies on that side effect still needs a look. Whatever later code checks these fields probably treats null as "no game in progress," so a test should pin that down. After finishing each of the four modes, that mode's field should be null, a new game of the same mode should start fresh, and the saved Score should still carry the right values.